The cycle-index calculation stores the start date's month in a variable called `endDatumMonth`. The name suggests the end date is being used, which makes it easy to misread the logic or "fix" it wrongly. The variable should be named for what it holds, with no change in behaviour.

In the method that works out which cycle index a searched month falls on, the local `endDatumMonth` is set from `startDatum.Month`. It is then used to compute `restzyklus`, the remainder of the start month modulo `zyklus`. The comment right above it even says the start month defines the remainder, as in the May example. So the code is correct but the name contradicts it, and that mismatch will probably trip up anyone checking whether the end date belongs in there.

I'll rename it to `startDatumMonth` and update its one use in the `restzyklus` line. The code could suggest using `startDatum.Month` directly instead, and the return expression already does that. But keeping a named local next to the remainder comment reads better, so I'm keeping it. This is purely cosmetic. Existing tests covering the same-month, matching-remainder and -1 cases should pass unchanged.